In the allocation (fördela) dialog, choosing a depot in the depot combo box does not fill in that depot's percentage distribution correctly. The lookup gets the item's full string form instead of the depot name. The text box should show the distribution for the chosen depot.

FordelaSelectionChanged reads CBOXFORDELADEPA.SelectedValue and calls ToString on it. The existing comment already notes that the value is the ComboBoxItem itself. A ComboBoxItem's ToString returns its type name together with its content, so GetDepaWithOutProcentSign receives that longer string. It then strips the percent sign from the wrong text, and GetProcFordelning is probably given a key it cannot match.

The fix is to take the depot text from the item's Content: cast SelectedItem to ComboBoxItem and pass Content through Convert.ToString, which also copes with null content. I keep the existing null check on SelectedValue as the guard. The cast assumes every entry in this combo box is a ComboBoxItem, which still needs a check wherever it is populated. A test should select a depot, including one shown with a percent sign, and confirm TXTFORDELADEPA gets that depot's distribution.